Several locals and parameters in the guardian HUD and guardian model code have names that say nothing about what they hold, such as `condition`, `namesTemp`, `num` and `empty`. This makes the code harder to read and review. Rename them so each name states its purpose, with no change in behaviour.

In `GuardiansHUDManager`, `ActivateSlideHUD` takes a bool called `condition` and assigns it straight to `guardianHUDButton.interactable`. `GetNamesList` picks one of `guardian2Name`, `guardian1Name` or `guardian3Name` by `currentGuardianColor` into a local called `namesTemp` and returns it. Neither name says what the value means. `condition` hides that the flag is only about whether the button is interactable, and `namesTemp` suggests a temporary copy when the method actually returns the list held in the game data. The guardian model has the same problem with `num` and `empty`. I am renaming the parameter to `interactable`, the local to `names`, and the model locals to names such as `unlockedColors`, `skinName`, `guardianName` and `activeGuardians`.

I am only renaming. I am leaving the branch order alone, including the else branch in `GetNamesList` that sends any colour other than blue or yellow to the third list. All of these identifiers are parameters or locals, so callers and serialized fields are unaffected, and the PlayerPrefs keys in `SaveModelData` stay the same. There is no new behaviour for a test to pin down. A build, plus a quick check that the guardian HUD still shows the right names and button states, should be enough.